The database test covers the checks for whether tables and databases exist, but nothing covers the PostgreSQL tablespace existence check. A regression there could slip through. The test should assert that a known tablespace is reported as present and that a nonexistent one is reported as absent.

The existing test walks through the existence helpers in turn. It counts the tables found against the expected array, then asserts that DatabaseFunctions.IsDatabaseExists returns true for "BrisaRio" and false for "NoSuchBrisaRioDatabase". After that it checks the version returned by GetDatabaseVersion. The tablespace check, DatabaseFunctions.IsPGSQLTableSpaceExists, has no assertion here. I still need to confirm that it takes a name and returns a boolean the same way IsDatabaseExists does.

For the positive case I use "pg_default", because every PostgreSQL cluster has it. That keeps the test independent of any tablespace the project might create. For the negative case I pick a clearly bogus name, "NoSuchBrisaRioTS", which follows the same pattern as the database check. I place both asserts next to the database-existence asserts and before the version-update steps, so the later mutation of db_version has no effect on them. Nothing else needs to change.